Typing a very long run of digits into the quantity, duration or resubmit cells of the item grid, or into a price field, throws an exception instead of flagging the value as invalid. The input passes the format check but is too large for an integer, so the editor breaks. Such values should be rejected like any other out-of-range entry. Separately, the duration adjustment dialog should offer a range of -5 to 5 instead of -4 to 6.

Today each of the quantity, duration and resubmit branches of the cell validation first checks `regex.IsMatch(val)` and then calls `int.Parse(val)`. The price check does the same, `regex.IsMatch(str) && int.Parse(str) > 0`. The regex probably only checks the shape of the text, digits and so on, not its size. So a string like twelve nines matches, and `int.Parse` then throws an overflow exception that escapes the handler. I want an overflowing value to fall through to the same path as any other bad value. In the cell branches that means not returning early. In the price check it means not returning "". Switching to `int.TryParse` with an out variable declared just before the condition does that and keeps the range checks (1–9, 2–7, 0–3, and > 0 for price) unchanged. Catching the exception would also work, but it is clumsier in a short-circuiting condition and uses exceptions for ordinary bad input.

The other change is in the dialog setup for "clmDuration": `dlg.minval` goes from -4 to -5 and `dlg.maxval` from 6 to 5, with the unit staying "日間". What these bounds mean relative to the 2–7 day validation range still needs a look in the dialog code. Tests should feed an over-long digit string into each of the three cells and the price and expect the invalid-value path with no exception. They should also confirm that boundary values such as 2 and 7 days are still accepted.